After I drag a logo in the custom logo panel and then type a number into one of the offset boxes, the logo jumps on both axes. The dragged position is lost on the axis I did not touch. Typing a Y offset should move the logo vertically only and keep the horizontal offset the drag produced. The whole flow also needs end-to-end coverage: dragging a logo to a corner, setting a url, applying, seeing it in the same place in the preview, opening the url on click, and deleting it with the Delete key. Without that coverage this kind of regression goes unnoticed.

The panel's position update reads the edited logo's `rect.anchoredPosition` and writes its x and y into `offsetX` and `offsetY`. It then calls `TryUpdateAnchor(rect)` when `updateAnhor` is set. Both writes currently pass `false` as the second argument to `SetValue`. That probably means the boxes change their displayed number without raising their change notification. So after a drag, the boxes show the dragged offsets, but whatever state those notifications normally update is never told. That state may be the panel's stored logo offsets, which get applied to the `.vlf` or pushed back into the rect.

This explains the symptom. When the user then types a Y value, the Y box's notification fires and the logo is rebuilt from both stored offsets. The X side still holds its value from before the drag, so the logo snaps back horizontally. Passing `true` makes the drag's offsets flow through the same path as typed values. That keeps the drag and the typing consistent.

I could instead have the drag handler write the offsets into the logo state directly and leave the boxes silent. That would duplicate the logic already hanging off the boxes' notifications, and the two paths could drift apart again. Making the boxes notify keeps one source of truth.

There is a possible feedback issue to check. If the X box's notification writes both axes back into the rect, it will briefly use a stale Y value before the Y box is set. The method reads `anchor` into a local before either `SetValue` call, so the Y box still gets the dragged value and the final state is correct. I still need to confirm that the notification handler does not itself call back into this position update and loop. The `TryUpdateAnchor` call after the offsets also has to keep seeing the dragged rect, and I should verify that the notifications do not reset the anchor first.

For tests, I want the panel built the way the player builds its scene. I'll reach the player's placeholder and fill routines via reflection so the panel gets its real children, such as `urlInputField` and `offsetY`. The shared helper resets the engine host and writes a 40×20 PNG as a project logo into `.fsv~/logo.vlf`. It opens a 600×300 panel, selects the logo in the hierarchy, and drags it from the origin to (550, -250). The first test sets a url and checks that the anchor is `LowerRight`. It applies, then polls the file until the url lands, and expects anchor `LowerRight` with offsets -50 and 50. It regenerates a same-sized preview, checks that the single shown logo sits at the edited logo's world position, and checks that clicking it opens the url with an `http://` prefix. Finally, it reselects the logo, presses Delete, and expects the file to be gone.

The second test pins the actual bug. After the drag it sets the Y box to 40. The edit's `anchoredPosition` must then be (-50, 40): the X offset from the drag survives and only Y changes. Before the fix I expect the X component to be wrong, which is exactly what this test should catch.